The helpers for driving the booted game live inside the save test kit: waiting on a condition, pressing a key, reaching the main menu, starting a new game. Inventory tests and other suites reach into that kit just to boot and play. These shared start-up steps should have one neutral home that any test suite can use. Save-specific setup should stay with the save tests.

Right now SaveKit in Tests.Save owns RunUntil, Press, MainMenu and NewGame, and its Boot does the host's whole start: Boot.Prepare, then asset tweaks, then Boot.Start, then MainMenu. The inventory tests import Tests.Save only to repeat that sequence, call SaveKit.NewGame and press keys through SaveKit.Press. Nothing about driving the main menu is specific to saving, so the dependency points the wrong way. I'm moving the generic pieces into a start-up test class, Tests.Start.StartTests. It gets a boot-to-main-menu helper that takes a callback to adjust assets between Prepare and Start, plus a new-game-to-playing helper. SaveKit.Boot keeps its own extras (SceneInfo with chapterNum 1, three hearts, the InteractiveArea layer and tag) inside that callback. It still registers the dialogue database once the boot finishes.

In this continue test, the callers switch to a static import, so NewGameToPlaying, MainMenu, Press and RunUntil are called unqualified. The test still has to prove the same thing: the hero's position comes back within 0.05 after Continue, and "Continue" is the selected button on the menu. The game-over test and the inventory tests change the same way. I need to keep the asset callback's order exactly where the old code had it, before Boot.Start. I also need to check that no remaining caller still uses SaveKit.NewGame.